The green fee payment screen has no real test coverage. The only test beside the existing payment tests is an exploration stub: it opens the screen, replays commands from a file in a temporary folder, writes the output to another file and asserts nothing. It fails or proves nothing wherever that file is missing. I want it replaced with proper tests for a signed-in member. They should cover choosing fees and seeing the total, removing a player and undoing it, a card payment that is declined, and cancelling. They should also cover a fee the club does not offer and a day the club is closed.

Right now `Explore` signs in member 1001 and builds a `GreenFeePayment` for club 103 and course 31 with no entries. It starts `SecondaryActivity` with `GreenFeePaymentDetailsFragment`, then runs each line of /tmp/w10/cmds.txt through `device.Run` and dumps the combined output to /tmp/w10/explore.txt. It was a way to see what the screen renders. As a test it has two faults: it depends on files outside the repository, and it never fails on wrong behaviour. That is also the only reason the file pulls in `System.IO` and `System.Collections.Generic`.

I want to keep the useful part, opening the screen with a serialized payment, and turn it into a small helper. `Open` takes the device, a club id, a date and optional entries, and returns the first screen dump. It always sets `IsNineHole = false` and `MaxPlayerCount = 4` and leaves out the course, because none of the scenarios care about it. Building `Entries` with `entries.ToList()` means I no longer need `List<T>` directly. I'll import Newtonsoft.Json explicitly for `JsonConvert`. That lets me drop both unused usings.

The first test walks the main flow at Waikato Hills, where visitor fees are $30 for 9 holes and $45 for 18. Picking the 9-hole fee for one player and the 18-hole "twice round" fee for another should show each row with its price and a total of $75.00. Swiping the 9-hole row away should drop the total to $45.00 and show a "Player 2 removed" snackbar with Undo, and tapping Undo should restore $75.00. Saving should offer the stored Visa ending 4242. Paying with it should show "The payment was declined.", and so should paying through "Other", which opens `NewPaymentMethodActivity`. After removing both players, cancelling should ask for confirmation and return to `MainActivity`. The test pins the totals, row contents and dialog texts. Those are what a user sees, so a regression in pricing or in the undo path would show up there.

The second test covers two rules that are easy to break without noticing. I seed an entry at index 1 with fee id 5, "Visitor 18 holes", which is not one of club 103's fees. I then add a valid fee for another player and save. Row [2] should say "This fee is not offered by the club." I also assert that no generic "! error" appears, because the problem must be reported on the player and not as a bare failure. Then I open club 101, Riverbend, on a Monday. The fee list should have 0 rows and show "The club has no green fees for this day."

For the Monday I compute the next Monday from `DateTime.Today` with a modulo on `DayOfWeek`. When today is Monday the offset is 0, so today is used, which is still a Monday and still valid. This date is local, while the first test uses `DateTime.UtcNow`. That is fine as long as the closed-day check treats the date by its day of week. I should confirm how the screen or the fake API interprets it.

These assertions rely on the test API knowing Waikato Hills' fees, a card service that declines, and Riverbend being closed on Mondays. The fake backend or its seed data probably has to change alongside this, and I need to check those fixtures. The screen-dump strings I assert on, such as `clubNameTextView (TextView) "Waikato Hills"` and the "(list, 0 rows)" form, have to match what the device harness prints exactly.